Across the battle result, pause, fail and level-selection UI code, many local variables have vague or misleading names (such as _ind, oldLevelDat, temp, num1, isHammer), which makes the logic hard to read and review. Rename them so each name says what the value holds, with behaviour left unchanged.

In BattleFinishUIForm, the value returned by Logic.Level.GetlevelIndex(level.Id) sits in a variable called _ind. The loop that decides each child image's color and scale then compares the loop counter i against it. The underscore prefix reads like a field, and "ind" hides that this is the level's index. Naming it levelIndex makes the condition read plainly: i != levelIndex, or it matches and childIndex < 0. Neighbouring forms use drLevelid and nextLevelId for the same GetlevelIndex result, so levelIndex there too keeps the codebase consistent. This is the same broader pass that renames temp, gri/etor, num1/num2, and the item flags that named the wrong items, such as isHammer for ItemType.Shield.

This is purely a rename. It must stay local and cover every use. In this method that means the declaration and both references in the condition. The new name must not collide with another local or field in scope, and it shouldn't, since it replaces the old one one-for-one. No test should need new assertions. Compiling and checking that the star images still show as before is enough.